The typed config readers in GlobalData cast every value from the config file through an extra object step before casting it to the requested type. That clutters the code and probably draws redundant-cast warnings. The readers should cast directly, with behaviour unchanged.

The four helpers, ReadGlobal and ReadSetting, each with and without a default, call config.GetValue for CATAGORY_GLOBAL or CATAGORY_SETTING and wrap the result in (T)(object). Since the class derives from Node without partial, this is probably the older Godot C# API, where ConfigFile.GetValue already returns object. If so, the intermediate (object) does nothing. A direct (T) cast compiles, because converting object to a type parameter is allowed. It also gives the same runtime result, an unboxing or reference cast. So I just drop the inner cast and leave the signatures and call sites alone.

The behaviour stays exactly as it is now. Reading a missing key with the null default as a value type T still fails at the cast, just as it does today, and passing defaultVal still works as before. The same redundant pattern probably appears in other files, which still need a look. A test should read back bool, int, float and string values saved with SaveGlobal and the setting save path, and check that the typed results and defaults match what they are today.